Inside the FentaRix namespace, the bare name `Environment` no longer reliably means the system class. Where SQL command text is assembled line by line (the control update block and the print-match query setup), that shorthand now breaks the build or points at the wrong thing. Each statement must still end with the platform newline exactly as before, so the generated command text, and the statements run against the table, stay unchanged.

In the control update block, the code builds `Commands` by concatenating `GlobalVariable.get_str` fragments with `_TableName`, `XmlID.Trim()` and `ControlID`, and ends each statement with `Environment.NewLine`. It then assigns the result to `cmd.CommandText` and adds parameters. Those newlines separate the statements inside a single command, so they matter. Because the code sits inside `namespace FentaRix`, the compiler looks up the short name `Environment` in FentaRix first and only then in the `System` import. The problem is probably that something in the project's own namespace is now called `Environment` and shadows `System.Environment`, so the bare name no longer resolves to the system newline.

I will write `System.Environment.NewLine` in full at every use. This is a smaller and clearer fix than adding a `using` alias or renaming the project's symbol, which would have knock-on effects elsewhere. The string fragments, their order and the parameter setup stay exactly the same, so the resulting command text should be byte-for-byte identical to before. The same bare usage appears in the print-match query setup, where `sql_PrintFrm` is a file name followed by a newline, and it needs the same qualification. Other files probably have more bare usages, and I will search the whole project for them. A test should build the control update command and check that the statements are still separated by the platform newline.